After a player has reviewed the game and followed it on Facebook, the review prompt should move on to asking them to tweet once they are past level 25 on launches that are a multiple of five. Instead the Twitter prompt appears only for players who have already tweeted. It should go to players who have not tweeted yet, and stop once they have.

The review helper decides which prompt to show: review, then Facebook, then Twitter. The Twitter branch is guarded by CheckTwitter being true. So the prompt reaches only players who have already tweeted, and it keeps reaching them. Everyone else never sees it. The flag needs negating, to match how the other steps treat their flags. The inner condition stays as it is: GameLunched a multiple of 5 and CurrentLevel above 25. The fix is in the helper, but the tests need to pin it down.

The test's Ask helper currently sets only launch count, reviewed flag and level. So it can't reach the Twitter branch. I'll add optional followed and tweeted parameters that default to false and set CheckFacebook and CheckTwitter, so existing calls behave as before. New assertions should expect Twitter at launch 10, reviewed, level 26, followed. They should expect None once tweeted is true as well. The teardown that restores settings must also reset CheckFacebook and CheckTwitter to false, so these shared settings don't leak into other tests in the collection.